When a picture is saved to RTF, the plain-picture fallback ends up inside the ignorable shape-picture group. Readers that skip that group never reach the fallback and show no image. The fallback should be written beside the shape-picture group, and reading our own output back should not load the picture twice.

Right now the writer opens the shppict group and the inner pict group, writes the attributes and data, and closes only the pict group. It then opens nonshppict while shppict is still open, and closes all three groups at the end. So nonshppict nests inside shppict. A reader that does not understand shppict skips that whole ignorable group and loses the fallback along with it. The fix is to close shppict right after its pict group. Then nonshppict sits as a sibling, and the closing count at the end drops by one. That keeps the braces balanced and does not rearrange the nesting anywhere else.

Once the fallback is a sibling, our own reader meets nonshppict as its own group. Before, it probably vanished along with shppict. Unless it is handled, we would read a second copy of the same picture. So the reader needs a nonshppict case that skips the group with GroupIgnore and returns an RtfEmpty. A test should write a picture and check two things. First, the nonshppict group opens only after shppict has closed, and the braces balance. Second, reading that output back gives exactly one picture object.